Several fields on the ladder editor form have names that hide what they hold. The compiled program's instruction words are called ExpectedWords, the per-address note map is RowValues, and the undo history tables are dataTables. These names mislead anyone reading the save, load, download and checksum code. Rename them so each name says what the field holds, with no change in behaviour.

The list that the compile step fills with instruction words is named ExpectedWords. It is then base64-encoded when the document is saved, padded and split into download blocks, and read in VerifyProgramChecksum to compute the CRC against the holding registers. "Expected" suggests a reference value for comparison, not the program itself, so I rename it ProgramWords everywhere. In the same pass RowValues becomes AddressNotes, because it maps keys such as "#17880" to note text. dataTables becomes historyTables and SelectedAddress becomes SelectedRowIndex.

This is a pure rename. In VerifyProgramChecksum I also update the comment about buffer sizing, so that it names the new field. The sizing, the zero padding and the CRC itself stay the same. The tests reach these fields by name through reflection, using Get("ExpectedWords") and Get("RowValues"), so they have to switch to the new strings or they fail at runtime rather than at compile time. They should still check that the save/load round trip and the download frames carry the same words.